The export drops hours. When an employee has transactions at the same transaction time on two different projects, only the first one is kept, because the second is treated as a duplicate of the first. Each project's hours should appear separately in the export. Only true repeats, with the same employee, time and project, should still collapse into one entry.

Right now `_scalaContainer` is keyed on `EmployeeNumber + "+" + TransactionTime`. The first transaction for that key sets the amount, and later ones are ignored apart from possibly replacing the activity path. The loop's `key` string carries the project name before the first ':', but the project never reaches the dictionary key. So two projects at the same time collide, and the second one's hours vanish. The fix is to append the project part of `key`, the text before the first ':', to `scalaKey`. That keeps the "don't add hours up" rule within one project. The other option would be to sum hours, but that contradicts the intended behaviour of ignoring repeats. The sibling exporter builds its key the same way and keeps its project text in `proj`, so it needs the same change, and the doc comments on both dictionaries need updating. Other exporters probably share the pattern and need a look.

One edge case: `Substring(0, IndexOf(":"))` throws if `key` has no ':'. The existing separator logic probably assumes one is always there, but that is worth checking. A test should show that two projects at one time export both amounts. It should also show that a repeated employee, time and project still keeps only the first amount.